StringUtility.Substring and SubstringSafe mishandle the last token in a range, the one that runs to the range's end with no separator after it. Callers splitting separated lists need that token back whole, including when it is quoted or only whitespace.

Existing tests cover tokens that end at a separator, such as "a,b" with next landing at 6, and a quoted token that stops inside the range. None covers a token that reaches the end index. The scan probably keys off finding the separator, so the end-of-range case falls to a separate path that likely loses or mistrims the final token. I want the end of the range to close a token exactly as a separator does, in both the plain and the quote-aware function, rather than special-casing callers by appending a separator to their input.

The tests should pin several cases. "bc" from "a,bc" over 2..4 must come back whole. A trailing token of only a space, from "a, " over 2..3, must yield an empty string in both functions. A double-quoted final token, "y z" in x,"y z" over 2..7, must come back as y z from SubstringSafe. I leave the value of next unasserted for these cases until I have checked what callers expect at the end of a range.